The manager incident report list stops paging too early or keeps asking for pages that don't exist. When locally failed reports are merged into the first page, the merged count decides whether more pages are fetched. Paging should depend only on whether the server returned a full page, so managers see every report.

The page loader calls GetAdminManagerCompanyReports with cursor values from the last row. It then runs IncidentReportCachingUtility.LoadFailedReports, which only merges when IncidentReports is still empty, meaning on the first page. After that it sets _hasNextPage from items.Count == 20, and OnCanLoadMore returns that flag. The merge adds cached failed reports and removes their server copies from the same list, so the merged count says nothing about how many rows the server sent. If the server returns a full 20 and the merge nets one fewer, paging stops with more data left on the server. If a short page gets padded up to exactly 20, we make an extra fetch.

I will capture items.Count into a local just before the merge and compare that local to 20. This keeps the merged list for display and for the cursor, since later pages still read their cursor from the last row of IncidentReports. A test should check that a full server page with merged failed reports still allows more loading, and that a short server page stops it whatever the merge does.